The field manager's tests set grid cell values straight on the cells, which skips how a user actually works the grid. A user types a caption or clicks a tick box and then presses Save or Delete on the tool strip. This path goes untested, and an edit still in progress may never reach the saved or deleted rows. The tests should drive the grid as a user does so this gets caught, and the form should handle it.

The UI helper class can already click buttons, press keys and raise a grid's OnCellClick through reflection. It has no way to type into a cell or to click one with the mouse, so the field tests write grid.Rows(r).Cells(c).Value directly. That bypasses the editing control entirely. I'll add a typing helper that sets CurrentCell, calls BeginEdit(True) and puts the text into grid.EditingControl. It deliberately leaves the cell in edit mode, because that is the state a user is in when pressing a tool strip button. I'll also add a click helper that aims at the middle of GetCellDisplayRectangle and invokes OnMouseDown, OnMouseClick and OnMouseUp. That way the grid's own checkbox handling does the toggling, which sending OnCellClick alone would not.

Tool strip buttons take no focus, so the pending edit never commits. The form's cmdSaveField_Click and cmdDeleteField_Click therefore need to call EndEdit on whichever grid matches TabControl1.SelectedIndex before reading the bound rows. The tests should confirm that a typed caption is saved and that ticked rows are deleted. One edge case: ClickCell needs the cell to be displayed, or the rectangle is empty.